There is no way to save a level while it is being played so that the result shows the board as it stands. Wanted: the saved level should hold the items now on the board, keep the cells that are not available, and keep the moves that are left. Then a half-played board can be reloaded or inspected as an ordinary level.

I want a test case that pins down what a level saved from a game in play should contain. Host.Level reads the compact text "Ro . / . ## ". In that level, cell (0,0) starts with a rock, (1,0) is empty and (1,1) is not available. After Host.Place puts a bush at (1,0), the save has to read live cells, not the level's original start items. So it should report Rock at (0,0), Bush at (1,0) and isAvalable false at (1,1). The move limit should come back as 19, which is probably the starting limit minus the one placement. I need to check that against the level defaults.

While doing this I also want the scene start to call The.ui.ResizeScreen, so the board is scaled to the camera once the roots are active. I want Program to check that the level file exists before reading it. Then a missing DevLevel.json falls through to the existing "cannot read the level" message instead of throwing.